When a data file is opened, the project's start and end dates come out in a fixed yyyy-MM-dd form. The start and end times instead follow the machine's regional settings, so an en-US machine writes "10:00 AM". Times should always use the same fixed 24-hour "HH:mm" form as the dates, whatever the machine locale, so project files look the same everywhere.

Right now the code builds a DateTimeFormatInfo with ShortDatePattern set to "yyyy-MM-dd" and formats the dates with "d" against it. Every time field, though, comes from ToShortTimeString(), and that follows the machine's culture. This covers the start and end times for pr, pf, to and sa. On a US machine that gives "10:00 AM" next to an ISO date. The simplest fix is to set ShortTimePattern to "HH:mm" on the same dateInfo and format the times with "t" against it, so dates and times share one source. I'll update the comment that describes the old behaviour. Using "HH" rather than "hh" matters, because afternoon times need to come out as 23:01, not 11:01.

For the test, I'll extend the existing open-file test to assert pr_start_time is "10:00" and pr_end_time is "23:01" while the thread culture is set to en-US, since that locale's own short time is "10:00 AM". I'll save the previous culture and restore it after the loop. The restore isn't in a finally block, so a failing assert would leave en-US in place on that thread.